The percentage values in the grow-up (upgrade) panel sometimes show floating-point noise. A line-up rate that should read "30%" can come out as something like "30.000002%". This affects the current and next-level values for line-up rate, customer speed and customer earnings. The text should show the clean value a player expects, such as "30%", and keep real fractional values like "12.5%". The MAX labels, the plain integer fields and the coin costs should stay as they are. Tests that check the panel text need exact, stable strings.

The panel refresh builds each percentage with string.Format("{0}%", value * 100). The values come from GetlineRate, GetMinorSpeed and GetBeverageIncomeRise on UserDataManager, for both the current level (false) and the next level (true). They are probably single-precision floats. Many rates, such as 0.3, cannot be stored exactly. Multiplying by 100 gives a number a hair away from 30. The default "{0}" format on newer runtimes prints the shortest round-trippable form, so that stray tail shows up on screen. Older runtimes used 7 significant digits by default and hid the noise. That would explain why the problem depends on where the game runs.

I want to change only how these numbers are displayed, not the stored values or the math. I'll use "{0:G7}", which caps output at seven significant digits. That is about the precision a float really carries, so 30.000002 prints as "30" while 12.5 or 2.75 still print as they are. Rounding to a fixed number of decimals with "F0" or "0.##", or calling Math.Round, would also hide the noise. But each of those decides a display precision that the config data might not match: it could cut a legitimate third decimal or drop fractional rates entirely. G7 keeps whatever precision the float honestly has.

Every place the panel shows a rate percentage needs this, not only the one field I noticed. That means the three "current" texts (TextGrow2_lineupRate, TextGrow4_customSpeed, TextGrow5_customEarn) and the three "next" texts under the TextGrow1_lineupNumNext child. In the "next" texts the "MAX" branch stays as it is. The line-up count and beverage income fields use plain "{0}" or ToString() on what look like integer values, so they don't need it. The coin-cost texts go through UnitConversion.StringDisplay and are also out of scope.

On edge cases: G switches to scientific notation once the exponent reaches the precision. A percentage of ten million or more would show in that form, which these rates will never reach. Very small values like 0.000001% would also go scientific, and that seems equally unlikely for upgrade rates. The decimal separator still follows the current culture, the same as before, so I'm not touching that.

A test should open the grow-up panel at level zero and assert that the line-up rate text is exactly "30%". That pins down the noise-free string rather than a prefix or a contains match. It would catch any return to the default float formatting.